When no memo is on screen, for example after the calendar has just filled in a new body, adding a memo with 直前に挿入 chosen does not store it where it belongs. It should land where any memo added after a clear would go, so order stays predictable.

The calendar test sets up a new memo through the calendar's add button, which leaves the body filled in but no memo selected. It then saves through the App.Add helper, which never touches the insert-position dialog, so the 直前に挿入 path with nothing shown goes untested. The add handler probably works out "before the current memo" from the current index. With no memo shown, that index probably points at nothing valid, so the new row goes somewhere arbitrary or the handler fails. The fix I want treats "no memo shown" the same as the state after a clear, whatever radio button is picked. That is better than making the radio buttons unavailable, because the user's choice simply has no memo to anchor to.

The test should drive the real dialog. It sets cmbGroup and txbTitle, then answers by checking rbtPreInsert and pressing btnAdd. After ToolStripMenuItemAdd_Click, it asserts that 歯医者 sits at Rows[4]. It should also keep checking that the calendar's start time becomes 更新日時 and that day 6 still lists it.